When this dialog is opened on an existing expression, the control-type dropdown shows the loaded type twice: once because the value was added on load, and again in the normal list. The list should contain each type once, with the loaded type selected. Types outside the standard list must still appear.

Today the sType setter always appends the value to cmbControlType.Items before setting Text. The standard types are only filled in by AddControlTypes from Window_Loaded. A caller sets sType between construction and ShowDialog, so the loaded value goes in first and the full list follows it. A standard type then appears twice, and the order of the list changes.

I'll call AddControlTypes in the constructor after InitializeComponent, so the list exists before any property is set. Window_Loaded is then left empty. The setter will add the value only when Items.Contains(value) is false. Deduping in Window_Loaded would also work, but filling the list first keeps the setter simple and means there is one source of truth. The Contains check probably relies on the items being plain strings; I should confirm that in AddControlTypes.

A test should check three things:
- Setting a standard type keeps the item count equal to the standard list and selects that type.
- An unknown type is appended exactly once.
- Setting the same value twice adds nothing.